The mesh preparation code no longer builds against the current shared libraries. The localized resource class for the preparation log messages now goes by a different name, and the polygon helper it uses for point-in-polygon tests now sits in a shared geometry module with renamed relation values. Until this file is brought in line, the 3D EasyFEM pipeline cannot be compiled. The wanted outcome: the preparation step builds again and behaves exactly as before. It should write the same progress messages at the same points and give the same polygon containment results.

Right now the preparation routine clears the building's floors, checks piece lengths, reads the floors and computes intersections within and between storeys, and logs each phase through Message. The log texts come from ZALRINIX.Properties.Text_ZALRINIX_Basics. Further down, a helper compares two polygons, p1 and p2. First it requires every point of p2 to be on the border of p1 or inside it, through Polygon.Point2PolyRelation.IsInBorderOfPoly and IsInPoly. If that holds, it then requires every point of p1 to be outside or inside p2, through IsOutOfPoly and IsInPoly.

Both of these references are now stale. The resource class the messages live in is now Text_MINEA_Basics, with the same key names: MeshPrepInfoMsg_Starte_Pruefung_Stuecklaengen, MeshPrepInfoMsg_Fertig, MeshGenInfoMsg_Fertig and so on. The Polygon type probably now comes from ZALRINIX.EqGeometriesBasics, and its Point2PolyRelation members are named onBorder, inside and outside. The other parts of the 3D module are being moved over the same way. The mesh generator switches to Text_MINEA_Basics too, and the calculation class adds the same using static for EqGeometriesBasics. So this file has to follow, or the build breaks.

The smallest correct fix is to add using static ZALRINIX.EqGeometriesBasics at the top, so that the bare name Polygon resolves through the geometry module. I would then swap each resource reference for its Text_MINEA_Basics counterpart. I prefer this to fully qualifying every Polygon use, because the other files take the same import and the call sites stay readable. I would also avoid a local alias or a forwarding shim for the old resource class. That would keep two names alive for the same strings, and translators would then have two places to look. Every key I use has to exist under the new class. I only use keys the file already uses, and the mesh generator already reads MeshGenInfoMsg_Fertig from Text_MINEA_Basics, so that one is confirmed.

For the enum, the mapping has to be exactly one to one: IsInBorderOfPoly becomes onBorder, IsInPoly becomes inside, and IsOutOfPoly becomes outside. I must not "tidy" the second loop while doing this. Its condition looks odd, because it accepts outside or inside but not on the border. Changing it would change containment results, and that is a separate question that deserves its own look. Here the aim is an identical result for every point, including points that lie exactly on an edge or a vertex.

Elsewhere the migration also touches CheckState handling in the calculation class, which now compares wallLengthCheck against Error, and the MeshInit call now takes extra arguments. In this file wallLengthCheck is only set to Warning or Ok, and that stays as it is. I still need to confirm that the PrepareMesh_v2.CheckState enum declares an Error member. I also need to check whether any other file in the preparation path still names Text_ZALRINIX_Basics or the old relation values.

A test should run the preparation on a small multi-storey building and check that the log contains the same localized texts in the same order. It should also confirm that the cumulative-height step still turns storey heights such as 3, 2.8 and 2.8 into 3, 5.8 and 8.6. Separately, the polygon helper should be tested with p2 fully inside p1, with p2 touching p1's border, and with p2 partly outside p1. The expected results are the ones the code gave before the renames.